GetEditHex ignores its padding-direction flag: values are always left-padded with zeros, so fields meant to be right-padded come out wrong. The flag should be honoured, while the payment request's Amount must still be sent as a zero-left-padded 6-byte field.

Today GetEditHex always left-pads the value to len * 2 characters. The useLeftPad flag only changes one thing: empty input returns "" when it is true. Once the flag really chooses the padding side, any caller passing false gets right-padding. The Amount field in this request passes false. Under the new behaviour "1250" would become "1250" followed by zeros, not "000000001250", and the terminal would read a far larger amount. So I switch the Amount call to true, which matches the InsCount call. Changing the utility's default is the other option, but it would keep the flag meaningless.

One side effect: with true, an empty amount now yields "" rather than twelve zeros. Amount is probably always filled in for a payment, but that needs a check. Every other GetEditHex caller that passes false must be reviewed the same way. The convert branch still left-pads its decimal result in both cases. The tests should pin left-padding for "1250" with true, right-padding of "12" to "1200" with false, and "00" for empty input with false.